The serial interface class does not build cleanly. The PCAN handle field uses `PCANBasic.PCAN_USBBUS1`, but `PCANBasic` is not resolved in this file. The RV18 programmer port and its status are stored in a form the code cannot call members on. Both the PCAN path and the RV18 programmer path need to compile and work.

Right now `m_PcanHandle` is initialised from `PCANBasic.PCAN_USBBUS1`, but the file has no `Peak.Can.Basic` import, so that name probably does not resolve here. The new partial file for `SI` already imports it, and this half of the class needs the same import. The RV18 fields `_RV18_port` and `_RV18_port_status` hold `USB2PMB.baseClass()` and `USB2PMB.PMB_STATUS` as plain `object`. That means any member access on them, such as opening the programmer or reading status values, fails to compile unless I cast at every use.

I could cast each time or name a concrete type for the fields. Instead I am declaring both as `dynamic`, which keeps the initialisers unchanged and lets the existing call sites bind at run time. The catch is that a misspelled member or a wrong argument now surfaces as a runtime binder exception rather than a build error. The project also needs the C# runtime binder reference, which still needs a check. A test should open the RV18 programmer, read its status through these fields, and confirm that the PCAN default handle is still `PCAN_USBBUS1`.